The test host's world cannot yet carry tests that open settings and control settings from the title, switch steering schemes, and check that a screen's start sound is playing. The two steering toggles are not grouped, so they do not act as a pair. Sound clips have no length. A second clip table may be added. The world should behave like the real scene for these flows.

Right now the host builds the world by finding the ClipsManager and adding an EnumToClip to its object. ClipsManager requires its EnumToClip, so the add in the world setup already created one, and adding another probably leaves two tables with only the extra one filled in. I'll fetch the existing EnumToClip with GetComponentInChildren instead of adding one. Each clip is also made with no length, so a sound probably ends the moment it starts, and a check that WINDOW_SLIDE_IN is still playing would fail. I'll give each clip a length of 2f.

The control settings connector's scheme1Toggle and scheme2Toggle are made as separate children with no group. In the scene they share a toggleGroup, so I'll assign controls.toggleGroup to both, next to the TitleState wiring. For the toggles and buttons to be clickable, the component filler also needs to give each Selectable an Image. Tests should pin down that switching between scheme2 and scheme1 sets PlayerData.steeringMode to GYRO and then BUTTONS, that the start sound plays on the UI mixer group, and that back returns to the right screen.